Workflow nodes misbehave in two ways. First, building a start node with the preview constructor always puts it into palette mode, even when false is passed, so its button and move handlers never get wired. Second, after a resize the centre link circle stays where it was and the label does not wrap to the new width. The same problems affect the other node types. Nodes should respect the flag they are given and lay out correctly at any size, so designers can build and resize them on the canvas.

Right now the FlowStart(bool isPreview) constructor sets isUsedForPreview to true no matter what it receives, and its doc comment says so openly. OnInit reads that field to decide whether to skip the button and move handlers. So a caller passing false still gets a node that can only be hovered. The fix is to assign the argument to the field before OnInit runs, and to reword the comment to match. FlowNormal and FlowEnd have the same hard-coded true and need the same fix. Any caller that passes false but relies on preview behaviour probably needs a look.

In the resize path, the shadow, inner shape and label are repositioned, but sNodeCenter keeps its old Canvas Top and Left, and txtLable has no width limit. I centre sNodeCenter from its own Height and Width, and set txtLable.MaxWidth to the node Width before the label is centred. That way the label's measured size reflects the wrap. The other node types get matching layout updates.

Tests should check two things. FlowStart(false) must not behave as a preview node. After a resize, sNodeCenter must be centred and the label's MaxWidth must equal the node width.